EnemiesManager's spawn code has misleading names. The variable holding the chosen spawn point is misspelled "spawmPosition". In getEnemyPosition, which picks the spawn point farthest from the player, the tracking variables are called "closest…", so the code reads as if it did the opposite of what it does. Please rename these so the names match the behaviour, without changing what spawns where.

Today getEnemyPosition starts an index at 0 and a distance at 0.0f, loops over SpawnPositions, measures Vector3.Distance from Player.position to each one, and keeps the index whenever the distance is strictly greater. It then returns that entry, which is the farthest point. The variables are named closestIndex and closestDistance, though, and a comment has to explain that they actually track the farthest. The caller stores the result in spawmPosition, a typo. None of this is a behavioural bug. It is a readability trap, because anyone skimming the loop would expect nearest-point selection.

I'll rename the pair to farthestIndex and farthestDistance and spawmPosition to spawnPosition. I'll trim the comment so it keeps only what the names can't convey: strict > keeps the first of equally far points, and an empty SpawnPositions throws on index 0. I'm leaving the logic untouched, including the 0.0f start and the empty-array behaviour, because the goal is a pure rename. All the names are local, so no other callers break. The same typo-and-naming sweep runs across the sibling managers, Enemy, Buddy and VRPlayer. A test is mostly redundant, but it could pin down that the farthest point is returned and that ties go to the first index.